Two things go wrong with the portal data source today. A before-event handler has no way to cancel an operation, because the event args only let it read Cancel. And a successful select that returns no row leaves the previous row cached in the session. Handlers should be able to stop operations, and an empty result should clear the stale row.

In the select path, the code caches ret.Object in the session under the data group's name plus ".Row" when there is an object. In every other case it throws ret.Exception. So a call that succeeds but returns no row hits the throw with no real exception behind it, and the row cached by an earlier select stays in the session. I want a separate branch for ret.Sucess with no object that removes DataGroupName + ".Row". The key has to be built from DataGroupName because there is no ret.Object to read the name from. I am assuming it matches ret.Object.iDataGroup.Name, which still needs a check. Failures should keep throwing.

PBDataSourceCommandEventArgs exposes Cancel only through a getter, and its summary even says Cancel always stays false. I plan to add a setter on the existing backing field and update the summary to say handlers can cancel. Callers that raise the before events probably need a look, to confirm they check Cancel afterwards. Tests should cover two things: after a select that succeeds with no row, the session entry is gone, and a handler that sets Cancel to true is reflected in the args.